In the attendance history view, both the top and bottom grids choose per week whether to show the W column or the REASON column. The code also reads the REASON cell into a value that never affects that choice. The comment next to it describes a comparison between the two strings that does not happen. This makes the rule hard to follow and invites wrong edits. The choice should plainly depend only on whether the week value is empty, and the explanation should say exactly that. What users see on screen should not change.

In both the DvHistory and DvHistoryBottom loops, each week builds cap1 ("wNN") and cap2 ("REASONNN") and looks up their indexes. It hides both columns, then reads row 0. If the W cell is non-null, cap1v gets its trimmed, upper-cased text. Otherwise, if the REASON cell is non-null, cap2v gets the same treatment. The choice is then caps = (cap1v == "") ? cap2 : cap1. cap2v is written but never read. It plays no part in caps, in the date lookup through GetDate1FromTBLDATENEW, or in anything else in these loops. The long comment in the top loop talks about the strings "differing", which suggests cap1v and cap2v are compared. That is not what the code does.

The cause is a leftover variable. I could make the code match the old comment by comparing cap1v with cap2v. But that would change which column is shown in some cases, and the current behaviour is the intended one: show W when the week has a value, otherwise show REASON. So I am removing cap2v, its declaration and the else-if branch in both methods. I am also rewriting the comment so it states the real rule: a non-empty week value shows W, and a null or blank one shows REASON whatever the reason holds. The note that only row 0 is inspected and that FillAttend calls this only when the grid is not empty stays, minus the sentence about reading REASON.

Edge cases stay as they are. A week value of whitespace trims to "" and still selects REASON. A null week with a non-blank reason selects REASON, just as it did before, because cap2v never reached the condition. The missing-column note still holds: the Columns[cap2].Index lookup remains, so a missing REASON column still throws into the catch block. Removing the branch only stops one cell read. Nothing else needs to change, since cap2v has no other readers in either method.

A test should check the chosen column for each case in both grids. A week value of "O" should select W. A null week, a blank week and a null week with a non-blank reason should each select REASON. Since this is a cleanup that should not change behaviour, the test should give the same results before and after the change.